The PhotoSize names have grown inconsistent. Thumbnail, Small and W320xH320 overlap, and Medium, Large and Origin follow no common scheme, so different screens ask for what is really the same size under different names. We want one small, consistent set of size names used everywhere.

Here each diary item gets a ComplexPhotoIdList built from its PhotoIdList. Each entry pairs the owner's UserId, not the logged-in user's, with a photo id and PhotoSize.Medium. When there are no photos, a single Guid.Empty entry at the same size goes in instead. The real problem sits in the enum. Other view models and the control ask for thumbnails through Thumbnail, Small or W320xH320 interchangeably, and the large and full images through Large and Origin. I am collapsing these to S, M, L and Raw. I could keep the old names as obsolete aliases, but that keeps the ambiguity alive, so I am renaming every call site instead.

In this file it is a direct mapping from Medium to M. The Guid.Empty placeholder has to change to M along with the real entries so that the fallback image still resolves at the same size. Because three old names merge into S, I still need to check how the image manager names files on disk per size. Files cached under the old names may no longer be found. A test should check that these items carry M for both real and empty ids, and that PhotoFileInfo resolves paths for each new size.